The composite part type names were renamed elsewhere in the project, and this visual control still refers to the old members, `IFWCompositePartTypes.VIEW` and `IFWCompositePartTypes.CONTROLLER`. The control needs to use the current part kinds so it compiles again and keeps working as before. It reports visual activity to its view model, and it looks up the draggable container part of a referenced visual to raise drag enter and drag leave.

Today the control calls `ViewModel.RaiseActivityNotified` with `IFWCompositePartTypes.VIEW` when `IsNotifyVisualActivity` is set and a view model exists. In the two drag handlers it asks `refVisualControl.Visual.GetPart(IFWCompositePartTypes.CONTROLLER)` for an `IIFWDraggableContainer`, and it raises `RaiseDragEnter` or `RaiseDragLeave` with its own `ViewModel`. The part kinds are now called `Visual` and `Container`. That makes the old names stale. The fix is a direct rename: `VIEW` becomes `Visual`, and `CONTROLLER` becomes `Container`.

I don't add any fallback or string-based lookup. The enum is the contract, and the null checks around `GetPart` already cover a visual with no container part. I should confirm that whatever registers parts now registers the draggable container under `Container`. If it doesn't, `GetPart` returns null and drag notifications quietly stop. I should also search the project for any remaining `VIEW` or `CONTROLLER` uses, and check whether `RaiseActivityNotified` consumers switch on the part type. A test should drag across a referenced visual that has a draggable container part and check that enter and leave both reach it. It should also check that activity is reported with the `Visual` part type.